The preview form's layout handling compares `layoutManager.Layout` against enum member names that the `LayoutType` enum does not define (Windowed, Horizontal, Vertical, Fullscreen), so the form no longer compiles. It should test the layouts the enum actually defines, so that each layout again gives its client preview windows the intended frame and maximize handling.

The border-style logic branches on `layoutManager.Layout`. In Windowed mode every client `FrmEncoderPreview` gets a `SizableToolWindow` frame. The tiled branches loop over the clients, and the comment says they remove the frame and restore any maximized client so it does not cover the tiles. The branches name `LayoutType.Windowed`, `Horizontal`, `Vertical` and `Fullscreen`, but the enum's members are `Free`, `HorizontalTile`, `VerticalTile` and `BestFit`. This is a name mismatch, the same kind being fixed elsewhere for `DeviceMode`, `RecorderItemState` and `MtsVumeterPlacement`. The fix is to point each comparison at the matching real member and leave the bodies as they are.

The mapping is the part to get right. Free is the only sizable, untiled mode, so it matches Windowed. The two tile names map directly onto Horizontal and Vertical. BestFit takes the last branch, which Fullscreen held. I will check that the enum has no other member left out of this chain, because such a layout would match no branch and leave client frames unchanged. A test should set each layout and confirm the frame style: sizable for Free, and frameless and non-maximized for the tiled modes.